The rally members overlay lists each participant only by numeric player id, which tells players nothing useful. Each row should show the member's name and how many troops they sent, keeping the marker for removed members, so players can see who joined a rally and with what.

Right now UIRallyMembersInformationOverlay labels each grid row with member.Key, the player id, plus " (-)" when IsRemoved is set. The row's GameObject name is also the id, which lets tests find rows. The member data carries Troops but no name, so the overlay has nothing readable to show. I'll have RallyMember read a "name" field from the member JSON next to "id" and "troops". The server probably needs to send that field, which still needs a look. The label then becomes the name, ": ", and Utils.FormatNumber(Troops), keeping the removed suffix. I'll keep the row name as the id so lookups stay stable and don't depend on text that may repeat or change.

In MapRallyTests, the assertion on the members grid row should now expect the current user's name followed by ": 5", matching the 5 troops the test already checks. I'm assuming FormatNumber leaves 5 unchanged. The row path stays keyed by id.